The asynchronous calls on the LiveProjectServiceWse proxy report completion through events whose names are opaque two-letter identifiers such as vy, vz, wa and wb. Nobody reading or using the proxy can tell which event belongs to which operation without tracing the dispatch code. Code that wants to hear when GetFileSize, GetFileHash, GetTransactionsSince or the other calls finish should subscribe to an event named after the operation, such as GetFileSizeCompleted or GetTransactionsCompleted. The proxy should behave exactly as it does now. Only the names should make sense.

Each asynchronous operation in this proxy has a private OnXxxOperationCompleted method that receives the completion object. The method checks whether a handler is attached, casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. The pattern is sound. The problem is the events it raises. For GetFileSize the event is vy, for GetFileSize2 it is vz, and the sequence continues through wa, wb and so on up to wm for GetTransactionNotesSince. The comments on each method repeat those letters, so they explain nothing either. A caller who wants the result of GetFileHash2 has to read the dispatch code to learn that the event is wc.

The names should follow the convention the proxy already uses elsewhere: the operation name plus Completed. The delegate types already follow it (GetFileSizeCompletedEventHandler, GetAllTransactionsForTaskCompletedEventHandler, and so on), as do the SendOrPostCallback fields (GetFileSizeOperationCompleted and the rest). So the event for GetFileSize becomes GetFileSizeCompleted, the one for GetCompletedTransactionsSinceWithTimestamp2 becomes GetCompletedTransactionsSinceWithTimestamp2Completed, and likewise for every method in this file. The comments change with them, so each still says that a null event means the completion, errors included, is dropped.

I could keep the short names and add comments, or add forwarding events with readable names on top of them. Both leave two names for one thing and keep the opaque ones public. A plain rename is smaller and leaves one obvious way to subscribe. Behaviour does not change. The null check, the cast, the event-args construction and the argument order all stay as they are. Only the identifier used in the check and in the raise is different.

The event declarations have to be renamed in the same step, or none of this compiles. They are probably in another part of this partial class, and I need to find each one and give it the matching name, keeping the delegate type it already has. Every subscriber in the program also needs a look: anything that attaches with += or detaches with -= on vy through wm has to move to the new names. I will search the whole solution for those identifiers. They are short enough to collide with unrelated locals, so I will check each hit against the delegate type. Other operations of the proxy outside this file may carry similar short event names and should get the same treatment, so the naming is consistent across the class.

There are a few edge cases. The numbered variants (GetFileSize2, GetFileHash2, GetTransactions2, GetAllTransactionsForTask2, GetCompletedTransactionsSince2 and the WithTimestamp2 pair) must each map to their own event, not to the unnumbered one. Mixing them up would still compile wherever the two event-args types are compatible, and would then deliver results to the wrong listener. The null check must use the same event it raises, or a missing handler would turn into a NullReferenceException on the completion thread. Since the new names match the delegate type names minus EventHandler, I can check each pair against that list.

A test should start each asynchronous call against a stubbed endpoint and assert two things. The correctly named event fires with the expected args type, and UserState comes back unchanged. A second case should run the call with no handler attached and confirm nothing throws. A compile-level check that no reference to the old identifiers remains in the solution is also worth having, because a stale subscriber would otherwise fail to build.